The story-mode test suite has no coverage for the night chase mode (the gas chase), so regressions in its flow go unnoticed. I want a test that starts the mode from the grinder once it is lit, plays through the victim's path, the tie-ups in the gas station, and the multiball, then checks that the mode completes with a jackpot and counts a win. Separately, the shared game setup should make sure the player's replay award never fires during these tests, because its video would cover the modes' own screens and make screen assertions unreliable.

The shared Begin helper attracts the machine, starts a one-player game, serves the ball, launches it with the launch button so the skill shot is missed, and plays on from there. Nothing in it stops the replay award from triggering. As scores climb across a long mode, the replay video can take over the screen and hide the mode's own video or text, so an assertion such as checking that a given webm is on screen could fail for reasons unrelated to the mode. The simplest way around that is to mark the replay as already awarded for player 0 by setting Game.replaycontrolmode.playerReplayThisGame[0] right after the ball is served. I prefer this to raising the replay threshold, since it touches one flag the replay code probably already checks, and it applies to every test that calls Begin, not just the new one. The comment on Begin should say that the replay has already been had.

For the night chase test I turn off the other grinder options, gasStationEnable and grandpaEnable, and set gasChaseEnable. Lighting it through a franklin win belongs to its own test. After GrinderStart I expect gasChaseMode to be running with its start video. Then I walk the phases. There are three lit shots for the victim's path, skipping the loops because those probably mean something else, and then "VICTIM CHASED". The rear door scoop leads into phase two, with its start video. After that come six tie-up shots and a "TIE-UP" message. Going back through the door brings the shutdown and the chase multiball, which should leave three active balls in the trough.

In the multiball, one lit shot should show "X JACKPOT". Playing on for a while lets the eternal multiball run out and shows its message. Then two drains bring play back to one ball. After that I check that the mode has stopped, that the "NIGHT CHASE" and "MODE COMPLETE" text appeared, and that LM.gasChaseWins is 1.

The timing values, such as how long the balls sit in the scoop and how long to play, are guesses that may need tuning against how the mode really behaves. The test ends with NoExceptions so that any errors logged during the run are caught.